The forms that talk to the AD reader (the pass-through/AT send window, the registry editor, the custom template page and similar) all reach the reader connection through the general shared-state holder. That ties every AD screen to an unrelated catch-all class and makes it unclear which part of the code owns the AD reader. The AD reader instance should be reached from the AD command layer, so ownership sits in one place next to the AD protocol code. What users see must not change: the same commands, bytes and replies, and every window must still see replies from the reader it sends to.

In this window the constructor preselects UART0 and "1-Enabled" in cmbATTran, subscribes RxRspParsed on SystemPub.ADRcp, and registers with FormBase. The pass-through setup sends command 0x31 with code 0xbf. Each of the five send handlers builds a buffer, adds a newline when its chkCR box is ticked, and sends command 0x32 with code 0xbf. Every one of those calls goes through SystemPub.ADRcp, both for BuildCmdPacketByte and for SendBytePkt.

The problem is where the reference lives, not how it behaves. SystemPub is a general holder, and the AD reader belongs with the AD command code. I want every AD form to use ADCommand.ADRcp. Then the reader the forms send to and listen on comes from the same place as the AD command helpers. GaltevoCommand.GetInformation already takes the reader as an argument, so passing ADCommand.ADRcp there fits.

I could keep SystemPub.ADRcp as a forwarding property so the forms would not need to change. I'd rather not. It leaves two names for one object and hides the ownership I'm trying to make clear. If SystemPub.ADRcp is later removed or stops pointing at the same instance, a form still using the old name would fail without any warning. So I'm replacing every use outright. Since the work is mechanical, I'll handle the whole set at once: this form, the other AT window, the registry control, the custom template page, and the rest of the project that still names SystemPub.ADRcp. I'll search for any leftover uses after.

The most important edge case is the event subscription. If a form adds RxRspParsed on one object and removes it on another, the handler leaks or replies never arrive. Both the add and the remove have to move together, as in the registry control's ControlLoad and FormClosing pair. This window adds its handler in the constructor. Whether it removes that handler anywhere still needs a look. Mode, Type and Class are read off the reader to choose defaults in the template page, and Class in the DTU settings, so those reads must move to the same instance. Once nothing in a file needs SOLRINIX.Non, that using can go, as in the registry control. I'll check each file before dropping it. The byte values stay as they are. This file writes 0xbf and the other AT window writes 0xBF, which is the same value.

For tests, I'd check that a form's handler is attached to the same reader object that its sends go through. After a send, a simulated reply should reach the form's RxRspParsed. I'd also pin the packets: 0x31/0xbf for the pass-through setup, and 0x32/0xbf with the same payload for each send button, including the trailing newline when the matching CR box is checked. Finally, a build should not depend on SystemPub for the AD reader anywhere.